Several test classes reach into the library's private My.Application through reflection so that Mono's FileLogTraceListener does not throw "Sharing violation" when more than one thread writes the log. The hooks depend on internal field names and have to be sprinkled into constructors and event handlers. The suite should run without any of this scaffolding, so that the tests exercise the library's real logging from multiple threads rather than a patched-up copy.

Today `WebApiStubFixture.SerialiseLibraryLog` fetches `WindowsControlLibrary.My.MyProject.Application` by reflection and replaces its "FileLog" `FileLogTraceListener` with a `TextWriterTraceListener` in the temp folder. It does this only for the calling thread, because that object is per thread. `ZenriRenStubFixture.ShareLibraryLog` goes further. It digs `m_AppObjectProvider`, `m_Context` and `key` out of private fields and puts the swapped application into the logical CallContext, so that thread-pool callbacks inherit it. `SerialiseLibraryLog` is called from the constructors of `WebApiTests`, `ProtocolFoldersTests`, `ServersTests` and `ControlsTests` and from the `WebApiStubFixture` constructor, and `ShareLibraryLog` is called from the constructor of `ZenriRenTests`. `SerialiseLibraryLog` is also called inside the highway detail event handler and the UDP `DataArrival` handler, so that those threads get the swap too.

I want every one of these calls gone, along with both helpers. They tie the tests to compiler-generated private names and hide a concurrency problem in the library's logging instead of facing it. That is only sound if the library's own logging now tolerates several threads writing the same file. That probably belongs in the library itself, and I still need to check it there. Once the helpers are removed, the UDP handler collapses back to a single `BatchRec` call. The paths to watch are the ones the hooks were covering: the UDP receive thread, the insert after the highway event, and the ZenriRen thread-pool callbacks. A test should drive library logging from two threads at once and pin down that nothing is thrown or swallowed with "Sharing violation".